The solitary-unit placement cursor stops compiling or binds to the wrong type now that a second `CursorTarget` type exists in the global namespace. Its highlighted target and the loop over cursor targets must refer unambiguously to the view-layer cursor target so placement highlighting keeps working.

`SolitaryUnitWorldPlacementCursor` declares `HighlightedCursorTarget` and its highlight loop's local with the bare name `CursorTarget`. A global-namespace `CursorTarget`, which `EncounterWorldCursor` refers to as `global::CursorTarget`, now sits alongside `Cyrotor.Unity.View.CursorTarget`. The bare name is therefore ambiguous, or probably binds to the global type ahead of any imported namespace. The `cursorTargets` array, however, holds the view type. The loop reads `.Highlighted` and stores the element into `HighlightedCursorTarget`, so both declarations have to match that type.

I'll fully qualify both spots as `Cyrotor.Unity.View.CursorTarget`. I'm not adding a using alias, because the sibling cursors (district, coastal, colossus, transfer, army action, dry dock, point of interest) are getting the same explicit qualification, and consistency helps. Other bare `CursorTarget` uses in this file, such as method parameters, still need a look. The check is that the project builds and that hovering a valid tile still sets `HighlightedCursorTarget` to the first highlighted target.